Mission progress has several faults. After mission sets reload, an advance does not report the achievement for the set just finished. Resetting mission progress leaves set 12's goal C saved. An achievement list with nine entries is still treated as complete, though probably one more entry is needed. In set 19, score goal A makes no progress while goal B is still counting. Players should get the right achievement, have every goal reset, and see both set 19 score goals progress together.

Today ReloadMissionSets sets MissionSet_Current to 0 before calling ResetStuff, which rebuilds the index from the saved marks. The code that reports an achievement compares CurrentState against MissionSet_Current and reports only when they differ. Because the index is zeroed first, the comparison probably starts from set 0 and not from the set the player was actually on. So a real advance reports against the wrong baseline. I will stop zeroing the index and let ResetStuff start from the current value, so the difference it sees is the set just finished. One thing to check is the reset path that clears PlayerPrefs. If it depended on the reload setting the index to 0, it needs its own reset of MissionSet_Current. A test should reload after finishing set N and assert that set N's achievement is the one sent, and that a second reload sends nothing.

The reset routine clears many SaveName keys but skips MissionSet[12].SaveName_C. That goal keeps its progress after a reset, so I will clear it with the others. The guard on Google_Achievement_List.Count returns early when there are fewer than nine entries. The reporting probably indexes up to a tenth entry, so the bound should be fewer than ten, and the comment needs the same update. A test should cover a list of exactly nine entries: the set still advances and no achievement is sent.

In UpdateScoreCount, set 19's goal A branch sits in the same else-if chain, right after the set 19 goal B branch. It therefore runs only when the goal B branch does not. I will make it a separate if. It still checks MissionSet_Current == 19, so it cannot run alongside the branches for other sets. The summary comment should describe this exception. A test should show both goals gaining score in the same call while both are incomplete.